In the shop admin, three screens misbehave. Batch-saving the selected payment types does not reliably update every ticked row. Batch-editing order item amounts and prices has the same problem. The product picker that lists up to 30 of the newest matching products can skip entries or fail. The picker also errors out when the price-filter type arrives empty or non-numeric, when it should simply apply no price filter. Every selected row should be saved, and the picker should list all matches.

Each of these loops opens a "records3" or "records1" result from conn.db and advances with rs.MoveNext inside the body, at least in the product picker and probably in the other two. The loop condition, though, is rs.read, which is a reader-style advance. On this recordset-style object that either is not the right member or moves the cursor a second time each pass. In the second case every other row, including the first, is skipped or the loop ends early. So the field assignments, built by keying names like "Name" & rs(0) or "Amount" & rs(0), probably land on the wrong rows or on none.

The rest of the shop code that works with these objects tests eof. The related handlers being fixed alongside this one move the same way, from read to eof. So I am replacing the conditions with Not rs.eof rather than dropping the MoveNext calls and relying on read. That keeps one navigation model throughout, and the edits in place keep working. The product filter has a separate fault. CDbl(strType) throws when the type is blank or not a number. Val returns 0 in those cases, so the existing "type 0 means no price filter" branch covers them. The Select Case on strType still picks 1, 2 or 3 for real values.

A test should post several ids to each batch save and check that every row takes its posted Name, Discount and OrderID, or its Amount and prices, including the first and last rows. It should also check that the product picker emits one option per matching product, up to 30, and that an empty or garbage type returns unfiltered results instead of an error.